The Organic Guru and Mechanic Guru achievements still pass the standalone SkinElementType enum to the skin purchase counters. Skin categories are now described by the category enum that lives on MonsterSkin, and the counters take an integer category. These achievement checks should use that category so they keep compiling and keep counting the right skin elements.

Today Achiev_OrganicGuru and Achiev_MechanicGuru call MonsterSkin.CountBoughtElements and PrefabsMonsterSkin.CountAvailableToBuy with SkinElementType.Organic and SkinElementType.Mechanical. Each unlocks when the bought count is above zero and equals the count available to buy. The skin code is being consolidated: store UI code now indexes impacts by MonsterSkin.ImpactParams instead of SkinParam.eParam. I expect SkinElementType is also being replaced, by MonsterSkin.eSkinCategory, and the counters are probably changing to take an int.

I cast MonsterSkin.eSkinCategory.Organic and MonsterSkin.eSkinCategory.Mechanic to int at the call sites and leave the comparison logic alone. One thing to check: the mechanical member is named Mechanic, not Mechanical, so I need to confirm it means the same category. The int parameter also loses type safety, so I should check that the enum's integer values match what the counters index by. Other callers of these counters need the same update. A test should buy every organic element, then every mechanic element, and confirm that each achievement fires only when its own category is complete.